Several test classes each carry their own private copy of helpers: a walk-to-x routine, a recursive find-by-name in the loaded level, and a lookup of live entities. The copies differ slightly. Tests should share one version of each, so that walking, finding and entity lookups behave the same in every suite.

MoversTests has a private WalkTo that holds the arrow key toward x until the character passes x. It loops for at most 1500 frames, then releases the key with 20 settle frames. It also has private Find overloads that search the level transform tree recursively. MovesTests keeps its own WalkTo, built on Until, and its own Live<T>. HazardsTests and EventsTests use differently named walk helpers. I'm moving WalkTo, both Find overloads and Live<T> into GameTest as protected statics, and deleting the private copies here and in MovesTests. The walk helpers in the other suites get replaced by calls to WalkTo.

The shared WalkTo has to cover every caller. It takes a settle count that defaults to 20, which is what MoversTests used, so MoversTests' calls keep the same release. MovesTests needs a short settle and will pass 2. The loop cap goes up to 2000 frames. It also stops once Gameplay.instance.characters is empty, because EventsTests walks the character out through a door and Character would no longer exist to read. Find keeps the same recursive search. The tests that should still pass are the existing MoversTests tests.